CellFormatList exposes its members under single-letter names such as d, e and p. That makes callers hard to read and easy to misuse. Its fields and methods should carry descriptive names so that the HTML export and other callers read clearly, with behaviour unchanged.

CellFormatList keeps its distinct values in a list, currently d. It keeps each cell's position in that list in a RangeMap<int>, currently e. The HTML exporter reaches into both. It builds each cell's style class name from LineFormats.e.b(row, column, out isDefault), and AddFormatStyles walks formats.d in order to number the style classes. I am renaming the class members to Values, Positions, IsEmpty, SetValue, KeepRegion, KeepRange, GetValueRegions, MergeFrom and so on. Every caller has to follow, including the template-spread code, the conditional and table formatting code and the copy-style path. In this file only those two accesses change.

The letters on the RangeMap itself, b and c, stay as they are. Renaming them is a separate job. Because the class number is the loop counter over Values, the order of Values has to stay exactly the same. A test should export a sheet to HTML and check that the style class names and CSS come out the same as before the rename.